Measurement background settings currently accept more than we want to support. Area shapes accept a "none" method, and profile lines using "constant-value" accept an arbitrary number such as "4" besides "profile-minimum". We want to narrow this to the supported set. Areas keep edge-average, surface-min and shape-mean. Profiles keep rubber-band and constant-value with "profile-minimum". Those remaining methods must produce exactly the same results as before.

Today the rule tests cover the options we are dropping. AreaBackgrounds has a "none" case that expects the raw volume of 490 for the inner square. ProfileBackgrounds has a constant-value case with "4", and the assertion picks the subtracted level through a ternary on the constant: 4 for that case, otherwise 10. Once the measurement code stops honouring "none" and numeric constants, those cases no longer describe real behaviour. So I remove them rather than rewriting them to expect some fallback result. Keeping a case for something we no longer support would lock in behaviour nobody relies on.

With only rubber-band and profile-minimum left, the subtracted level is always 10 for this spot image. The profile assertion can state the literal expected values 0, 40, 80, 40, 0 instead of deriving them from a level. I compare the profile cast to int against these values. That keeps the expectation readable while still checking every sample. The other area cases stay unchanged, so they pin down that the surviving methods give the same volumes.

Outside this file, the background handling in Measure and the parsing of BackgroundProps probably need to reject or ignore the removed options. I still need to check what an unknown method or a numeric constantValue now does, so that old settings don't fail silently.